The equality check for connection settings compares the direct-mode flag through the general object-level Equals instead of comparing the two booleans directly. That boxes both values on every comparison and reads as if the flag were a reference type. It should be a plain value comparison, with identical results.

Inside the equality method, Server, Username, SchemaName and ConnectAs are compared case-insensitively. UseDirectMode gates whether SID and Port matter, and UseOciMode gates Home. UseDirectMode is used with the not operator, so it is a bool. Passing it to the static Equals(object, object) boxes both values before comparing them. The result is correct but wasteful, and it sits oddly next to the plain Port == other.Port comparison. Analyzers also tend to flag it. The method probably backs GetHashCode-based lookups or cache keys, so it may run often.

I will use == on the two flags. I won't switch to UseDirectMode.Equals(other.UseDirectMode), which is equivalent but no clearer. Behaviour should not change. A test should confirm that two settings differing only in UseDirectMode are unequal. It should also confirm that when direct mode is off on both, differing SID or Port values still compare as equal, and that case differences in SID are ignored when direct mode is on. I don't expect anything else to need changing.